The dynamite fuse audio hardcodes its timing values: the fade-out length for the held fuse sound and the remaining-time threshold for the warning cue. These should live with the other shared dynamite audio settings, so tuning happens in one place and does not drift between scripts.

Today DynamiteFuseAudio fades the "DynamiteHeldFuse" playback out over a literal 0.25f. It also skips the warning when the remaining value (data key 10) is missing, at or below 0, or above a literal 1.25f. Those numbers are tuning knobs buried in behaviour code. The class already calls into DynamiteAudio through TryStart, so I want that type to expose HeldFadeOutSeconds and WarningSecondsRemaining and have this script read them. That type still needs the two members added, probably as constants holding 0.25 and 1.25 so nothing changes in behaviour. If I defined them as local fields here instead, other scripts that care about the same timings could not reach them.

The comparisons must stay exactly as they are: strict greater-than against the threshold, and less-than-or-equal to zero. The comment that says "at most 1.25" should then refer to the named value, or it will go stale. A test should check that the warning still fires at exactly the threshold and not just above it, that it does not fire at 0, and that the held fuse fade still uses 0.25 seconds.